A credit note whose supplier contact person has a family name but no first name fails to load. Reading the supplier's person first name throws, and the error is reported as a failure to read the firstname. Such a credit note should load successfully, with the supplier's first name left empty.

When the credit note is mapped, the code sets PersonFirstName on the dkSupplier from the first entry of the AccountingSupplierParty's PersonList. It only checks that the list is non-empty before reading FirstName.Value. A cac:Person that carries only cbc:FamilyName still produces a list entry, but its FirstName is probably null. Reading .Value then throws, and the surrounding catch rethrows it as "Error reading supplier party personlist firstname info". One missing optional element aborts the whole credit note.

The Person object already exposes FirstNameSet, so I'll add it to the existing ternary rather than null-checking FirstName. That keeps the same style as the count check and falls back to "". The other person fields, and the same block on the invoice side, probably need the same look. The test should inject a Person with only FamilyName into creditnote.xml, then assert success and that GetPersonFirstName() returns "".